The resource managers don't build: the generic getter `GetResourceByIdx<T1>` calls a typed base lookup that neither manager provides. The manager that handles sub-assets also has only an asynchronous way to load an entry by index, not a synchronous one. Both managers need a typed, synchronous way to fetch resources, so the game and its headless host can load scenes, menus and prefabs.

Today `GetResourceByIdx<T1>` returns `GetResourceByIdxBase<T1>(resourceIdx)`, but only the untyped `GetResourceByIdxBase(int)` exists, so the call has nothing to bind to. I want a typed version in each manager.

- **Simple manager:** the typed version first calls `LoadResourceByIdxBase<T1>` so the entry is loaded, then returns `m_resources[resourceIdx].m_loadedResource as T1`.
- **Sub-asset manager:** its untyped `GetResourceByIdxBase` already knows how to resolve entries, so the typed version should just cast that result. I mark it `new` because it probably hides a same-signature member it inherits; that is worth a look.

Both use `as`, so a type mismatch gives null rather than an exception. Callers already null-check loaded objects, so that is acceptable.

The sub-asset manager has `LoadMultipleResourceAsyncByIdx<T1>` but no synchronous counterpart, and headless runs need loads that finish within the frame. I'll add `LoadMultipleResourceByIdx<T1>`, following the async one's shape:
- If the entry has `m_containsSubassets`, it loads the parent via `LoadParentResource<T1>` only when `m_parentResources[...].m_loadedResource` is still null.
- Otherwise it falls through to `LoadResourceByIdxBase<T1>`.

Extracting the sub-asset itself probably stays the job of the getter.

The factories that only reconfigure existing instances now have to override `LoadPrefabInstance` and `LoadPrefabInstanceAsync`; throwing `NotSupportedException` makes misuse loud. Tests should pin three things: a typed get returns a non-null object of the right type, a wrong type yields null, and a synchronous multiple load of a sub-asset entry loads the parent exactly once.